When no splitting strategy is supplied, the processing step fails in PreExecuteOverride instead of falling back to a sensible default. Its progress counter also advances once per copied source piece rather than once per output sub-block, so reported progress overshoots and is misleading.

PreExecuteOverride runs PerformDataChecks and then goes on to build subset bounds, with nothing that covers a null splitter. A caller who never configures one probably ends up with a null reference later on. I want a reasonable default in that case. SplittingStrategyFactory.Default already offers GetClusterSplittingStrategy2d, and wrapping that with WithAutoCropping matches what a typical 2D job wants. I only assign it when the splitter is null, so a strategy the caller set explicitly is left alone. It needs to happen before the splitter gets used.

The copy loop increments progress.Current inside the inner loop that handles each source piece. When one output sub-block draws on several pieces, the counter outgrows the total it is meant to track. Moving the increment just after that inner loop counts each sub-block once, after all of its pieces are copied. A test should check that the final progress count equals the number of output sub-blocks when pieces overlap, and that a null splitter no longer throws.